The Eto search analytics tool code does not compile. One using directive names SearchAnalyticsCriteria as if it were a namespace, but it is a class whose nested types the file relies on. Several layout blocks also assign label fields inside collection initializers in a form the compiler rejects. The file needs to build so the Eto search analytics UI can ship.

The file opens SearchAnalyticsCriteria with a plain using directive. Other code treats it as a class, with nested members such as SearchAnalyticsCriteria.Filter and SearchAnalyticsCriteria.EnumDateRange, so that directive is an error. I could qualify every nested-type reference in the file instead. Switching to using static is the smaller fix: it brings the nested types into scope and leaves the existing unqualified uses alone. I should still check that no name in the file clashes with a member the static import brings in.

The second problem is in the StackLayout Items collection initializers. The lines lblProperty = new Label(), lblDateRange = new Label() and lblQuery = new Label() sit directly inside the braces. There the compiler reads them as object-initializer member assignments, not as collection elements, and rejects them. Wrapping each in parentheses makes it an expression whose value is the new Label, so the field is set and the label is added as before. Siblings like cmbDateRange are already passed as StackLayoutItem constructor arguments, and grid is assigned inside a Content property initializer, so those compile and stay as they are. The proof is a clean build. A quick check should confirm the three labels still show up and their fields are not null when their text is set.